In the tree view model, the two filter methods, DefaultViewFilter and ShowAllViewFilter, hold their result in a local called `flag`. The name says nothing about what it means, so anyone reading these filters has to follow every branch to learn that the value is whether the tree item is shown. I want the local to carry a name that states its meaning. Filter behaviour must stay exactly as it is. This is a readability cleanup so the filtering rules are easier to review and maintain.

Both filters take a TreeItem and return a boolean that decides whether it appears. DefaultViewFilter starts false. It sets the value true for the "melrorix" root and the "tocs" node. Otherwise it branches on the DataObject type. A TocDirectory uses IsEnable, but outside OEM work mode it is forced true. A TocFile uses IsDefaultShow. A NormalDirectory has IsShow set to false and then reads it back. A null DataObject, FileInfo or DirectoryInfo passes. ShowAllViewFilter starts true, takes IsEnable for a TocDirectory, and then forces true whenever TocService.Instance.IsOEMWorkMode is false. The local in both is named `flag`, so each branch reads as a bare toggle instead of a visibility decision.

I am renaming `flag` to `visible` in both methods and leaving everything else untouched. Each declaration, assignment, the `!flag` check and each return gets the new name, and nothing else changes. I am not restructuring the branches at the same time. For example, I could fold the OEM override into the TocDirectory check or drop the odd IsShow set-then-read. Mixing that into a rename would make it harder to confirm that behaviour is unchanged. Some existing comments also read oddly against the code, such as the one in ShowAllViewFilter about OEM mode. Those deserve their own look later.

Both locals are method-scoped, so no other code refers to them. Nothing else has to change. The existing filter behaviour is what a test should pin down. That means the root and tocs items always pass, TocDirectory visibility in and out of OEM work mode, TocFile following IsDefaultShow, NormalDirectory hidden in the default view, and plain file or directory items passing.